Every place that prints a label through `DrukujKodKreskowy` (and the graphic-label call) names the two boolean outputs differently and mostly wrongly: `flag1`/`flag2`, "printed"/"connection error", "received"/"sent", "printer connected"/"printer on", "code generated"/"code printed". The comments beside them explain the failure check in those wrong terms. Nobody reading these handlers can tell what the service actually reports, so the warning logic looks arbitrary and is easy to break. Please give these outputs one consistent, accurate meaning at every call site. Printing behaviour and the conditions that show a warning must stay exactly as they are.

In this form the three print handlers call `DrukujKodKreskowy` with the outputs `out flag2, out flag1, out resp`. They then show "Nie udało się wydrukować naklejki" when `flag1 && !flag2 || resp != string.Empty`. The names carry no meaning, and the comment in the first handler only says the check fails "when flag1 is set without flag2". The other call sites pass the same two positions under contradictory guesses: `drukowano`/`bladPolaczenia`, `odebrano`/`wyslano`, `genKod`/`drukKod`, and `Drukarka__Jest__Podpieta`/`Drukarka__Jest_Wlaczona`. Each has a comment built on its own guess.

The first boolean output is whether the label was printed. The second is whether that value was supplied in the answer at all. This value-plus-"Specified" pairing is probably the way the service proxy exposes an optional boolean. Read that way, every existing condition makes sense: warn when the answer says the label was not printed, or when any message text comes back. So I'm renaming the locals to `wydrukowano` and `wydrukowanoSpecified` everywhere and rewriting the comments to say that. I'm not trying to make the guessed names fit the logic, and I'm not trying to simplify the condition.

I'm deliberately not changing the logic. The condition stays `wydrukowanoSpecified && !wydrukowano || resp != string.Empty`, with the same precedence of `&&` over `||`. The arguments keep their positions: what was `flag2` becomes `wydrukowano`, what was `flag1` becomes `wydrukowanoSpecified`. I considered collapsing it to `!wydrukowano || resp != ...`. That would turn "no answer about printing" into a failure, which changes behaviour. In `ScanCodesForm` it would also skip adding codes that are added today. So the rename has to be purely mechanical, and I have to be careful not to swap the two `out` arguments anywhere. At the `odebrano`/`wyslano` site the operands are written the other way round, `!odebrano && wyslano`, and the mapping has to keep that meaning.

The edge cases follow directly from this reading. If the service gives no printing answer (`wydrukowanoSpecified` false) and no text, no warning appears. That holds even if `wydrukowano` is false. If it explicitly reports not printed, the warning appears. If it returns any text, the warning appears even when the label printed. The first comment in this file currently says the check fails "when flag1 is set without flag2". I'm rephrasing it to "when the answer says the label was not printed". The note on precedence stays. The comments about the barcode date format and the two series-code buttons ("{0}x1" and "o 1 sztuce") describe the codes and quantities, and they remain accurate.

Beyond this form, the same rename has to be made at every other call site. That covers the two `Inwentaryzacja` handlers, including `DrukuEtykieteGraficzna`, which returns the same pair. It also covers the shelf-label print, the barcode dialog, and `ScanCodesForm`. In that last one the locals are initialised to false before the call, and that can stay. I should also search the project for any other callers of these two provider methods so no stale naming remains.

For a test, the useful thing to pin is the decision table, independent of the names:
- printed and specified with empty text gives no warning;
- not printed and specified gives a warning;
- not specified with empty text gives no warning, whatever the printed value;
- any non-empty text gives a warning.

The handlers construct `LicenceServiceClient` inline, so this probably needs the condition tested directly or the provider swapped behind a seam. Either way, the test should confirm that the renamed arguments still map to the same positions as before.